The accessor on ShiftSolverDayPanel that returns its ShiftHeaderLayout is called GetScrollFrame, which misstates what it returns. Readers of the roster and cover code get misled by it. Give it a name that matches the header layout it hands back, and update every caller across the solver dialogs and cover grid.

ShiftSolverDayPanel stores a private readonly ShiftHeaderLayout field named headerLayout, but the method that exposes it is GetScrollFrame. Its TableLayout override and the constructor go through that name to reach GetSchedule, to bind interactions, and to build the CoverGridModel. In the dialogs file, a property getter returns RosterContent.GetScrollFrame(), and the ShiftMenuActions constructor calls m.GetScrollFrame().GetSchedule().GetDays() to size its shift brushes. BuildRows in the cover grid does the same to fetch the schedule. The name says scroll frame, but the object is a header layout, and that mismatch is the whole issue.

I am renaming the method to GetHeaderLayout instead of adding a wrapper beside the old name. It is internal, so every caller should be inside this project. I still need to search for any GetScrollFrame left elsewhere. Behavior stays the same, so a clean build is the main check. An existing test that builds a ShiftSolverDayPanel and reads its schedule would confirm nothing moved.